The payee list built for transfers has grown long, and the part that adds payees from orders waiting in the outbox sits inline as a block inside the method that assembles the whole list. That makes the method hard to read and hard to cover with tests. The outbox payees should be produced as their own self-contained step. The resulting list must stay exactly as it is: same names, same SEPA/non-SEPA field mapping, same filtering of unnamed orders, same de-duplication and sorting.

Right now, when `parameter.MitVorlagen` is set, the collection method loops over every `Ausgangskorb` entry that has a non-empty `AkEmpfName`. For each one it asks `SepaUtils.IsSepa` about the account number and bank code. It then adds an `Empfaenger` to `result`. That object puts the two values either into `IBAN`/`BIC` or into `Kontonummer`/`Blz`, depending on the SEPA check, and sets `UseSepafileds` to match. After that the method applies the `Distinct` handling and finally sorts by `DisplayedName` with `StringComparer.CurrentCultureIgnoreCase`. The outbox block is self-contained, but it adds bulk to an already busy method.

I'm moving that block into a private static iterator, `GetAuftragsEmpfaenger(GetCollectionParameter)`, which yields the same objects. The call site becomes a single `result.AddRange(...)` inside the same `MitVorlagen` check. I'm keeping the `.ToList()` on the repository query inside the iterator, so the query is materialised before any objects are built. Because `AddRange` consumes the sequence right away, the deferred execution of `yield` doesn't change when the query runs compared with today. It still runs at that point in the method, before `Distinct` and sorting. I keep the `Where` filter and every property assignment exactly as they are. Payees from the outbox have no address attached, and the doc comment says so. I'm not merging this with the address-based payee path, because that path sets `Adresse` and follows different rules.

Nothing else has to change, since the new method is private. A test should check that with `MitVorlagen` set, an outbox order with an IBAN-like account comes out with `UseSepafileds` true and `IBAN`/`BIC` filled. A classic account number should come out with `Kontonummer`/`Blz` filled instead. Orders with an empty recipient name should be skipped. Without `MitVorlagen`, no outbox payees should appear.